Several things go wrong at the end of a ride. On a phone whose locale writes decimals with a comma, the bike health goes into the score request body as something like "0,2", so the server gets invalid JSON. Finishing a run, or scoring in the crash challenge, replaces the player's stored XP with the run's XP instead of adding to it. Opening the garage from the pause menu leaves the game frozen. Restart on the finish screen goes to the main menu instead of starting a fresh ride. All four should behave as players expect, and the tests should cover them.

The score upload in the game play screen and in the crash challenge builds its JSON body by string concatenation. `LoderClass.bikeObj.bikeHealth` is concatenated straight in, which formats the float with the current culture. Under de-DE that gives a comma decimal, the body is no longer valid JSON, and the bike health the server stores is wrong. The hash strings sent alongside the body use the same concatenation. They need the same invariant formatting so they still agree with the body. In the test I switch `CultureInfo.CurrentCulture` to de-DE only around `ContinueAfterFinish` and restore it in a finally block, so a failure cannot leak the culture into other tests. I then assert that the profile's `LastBikeHealth` comes back as 0.2, to three decimal places.

XP is the second bug. In `CrashChallengerScript` the stored value is `xp_point / (xpLevel * 100)` alone, so the 50 points the player already has are thrown away. The fix adds the run's share to `MainmenuManager.xpPoint` before the level-up loop runs. The normal finish probably has the same mistake in the controller's finish code, and I still need to check it there. The results test should expect the finish bar to fill to `(50 + score / 200) / 200f`, which is the existing 50 plus the run's XP over the 200 points of the level. The crash challenge test should assert that `xpPoint` is still 50 when the run earns too little to add anything. That pins down "adds to" rather than "replaces".

Third, `ToGarage` loads the Garage scene but never resets `Time.timeScale`. The pause menu sets the time scale to zero, so a player who pauses and then taps garage arrives in a frozen scene. Resetting the time scale to 1 inside `ToGarage` is simpler than making every caller remember to do it. The test calls `GamePause` before `ToGarage` and then checks that `Time.timeScale` is 1.

Fourth, `Restart` on the finish UI's `scenemanger` currently lands in Mainmenu. The expected result is the Ride scene, with time scale 1 and score 0. I keep a reference to the old `GamePlayManager` and assert `NotSame` against the new `Screen`. That way the test proves the scene really reloaded, not just that the active scene name matches. The change to `Restart` itself is in `scenemanger`, and I still need to look at how it picks the scene to load.

While I am in these upload coroutines I also dispose the `WWW` objects on both the error and success paths. In the controller, `StopCoroutine(ActionReleaseCorout())` currently stops a brand-new iterator instead of the running one. So the running coroutine is now stored in `actionRelease` when it starts, and that stored one is what gets stopped. The tests above do not cover that fix, so it needs its own check.